The ingress action handler no longer compiles: the ingress builder's parameters were renamed as part of reworking the Kubernetes resource models, and the handler still passes the old names. The handler needs to build the ingress with the current signature so ingress deployment and its TLS secrets keep working.

The handler calls the ingress builder with named arguments: ingressName, ingressAnnotations, ingressRules, ingressTlsCertificates, defaultRulePort, defaultRuleServiceName and labels, reading the first six from the Octopus.Action.KubernetesContainers variables and labels from GetLabels(context). The resource models are being reworked, and the builders now use parameter names that are closer to the Kubernetes fields. The deployment builder now takes fsGroup, runAsUser and similar names, and the service builder takes ports, type, clusterIp and selector. The ingress builder probably now expects ingressTls, defaultPort and defaultServiceName, so the three old named arguments no longer bind.

I'm keeping named arguments rather than switching to positional ones, because positional arguments would silently mismatch strings if the order changed. Only the parameter names change. The variable names users configure stay exactly as they are, so saved projects are unaffected. BuildIngressTlsCertificateSecrets still receives the built ingress, but I should check that it reads TLS data from the renamed model properties. A test should confirm that the TLS certificates, default port and default service name variables still reach the generated ingress YAML.